In the intf package's switch utility, the case blocks for IDatatyped, IExpressionBased and IProxyEnabled hold their local results in numbered variables (result4, result3, result2). The numbers carry no meaning and make the blocks look different when they are not. I want one consistent name across the blocks, with no change in behaviour.

Each of the three case blocks casts theEObject to its interface type, calls the matching case method, falls back to defaultCase when that returns null, and returns the result. Apart from the interface type and case method, the only difference between them is the name of the local: result4, result3 and result2. That numbering is unclear, and it hides how uniform the dispatch is. It also suggests an ordering or dependency that does not exist.

Each case body is already wrapped in its own braces, so every block is its own scope. I can call the local plain result in all three without any clash, and I don't need distinct names or a shared variable declared before the switch. Hoisting one variable would also work, but it would break the self-contained shape of each case. The default branch and its comment about IDs outside 0 to 2, including 3, stay as they are. Nothing outside these blocks refers to the old names, because they are block-local. No test should change: the existing dispatch checks should still pass, including the null fallback to defaultCase for each of the three IDs.